The main window gives no direct way to work with devices. A user cannot search for and pick a device ahead of time, cannot open a device's properties from the menu, and cannot reach the communication settings there. The status bar never shows which device is in use. Also, when a feature asks for a particular kind of device, the selection dialog ignores that and always searches for SMC-family devices, so SMP units can never be chosen. The menus should offer device search, device properties and communication settings, and the status bar should show the current device.

Right now the main form builds its menu strip with the file-related items and a window menu, and the status strip holds only `statusLabel`. The one device path is the static `DetermineSelectedDevice(wanted, excluded)`. It checks `m_selectedDevice` with `DeviceFits` and, when that fails, opens `new DlgDeviceSelection()` with no arguments. That dialog hard-codes its search to SMC with nothing excluded. So the `wanted` and `excluded` arguments only affect whether an already-chosen device fits. They never affect what the user is offered. A caller asking for an SMP gets a list that can never contain one, and the check keeps failing. That is the real cause behind "SMP can't be used", and it is separate from the missing menus.

The fix for the cause is to pass the filters through. The dialog gets a constructor taking `wanted` and `excluded`, which it hands to `Devices.Enumerate`. `DetermineSelectedDevice` then calls that constructor. I keep the parameterless constructor so any other place that builds the dialog still gets the old SMC search by default. For this to help, `Enumerate` has to actually look for SMP when asked and must not also return SMC-family units when only SMP is wanted. The dialog also has to display an SMP row, since its identification string doesn't split on ':' the way Ethernet and USB SMC identifications do. Those parts live in other files. The connection `Open` also needs to accept SMCompact, because otherwise a selected SMCompact can't be opened.

On the main form I add a device menu with two entries, search and properties, and a settings menu whose communication entry opens `DlgCommunication` modally. The device menu sits ahead of the window menu, and the window menu still serves as `MdiWindowListItem`. Search opens the selection dialog with `unkown` for both filters, meaning any kind. If the user confirms and a device came back, it replaces `m_selectedDevice`. A cancel, or an OK with nothing picked, leaves the previous choice alone. I considered reusing `DetermineSelectedDevice` for the search action, but it skips the dialog whenever the current device already fits. With no filter, any selected device fits, so the user could never switch devices. An explicit selection path is needed.

Properties goes through `DetermineSelectedDevice` with no filter. It only prompts when nothing usable is selected yet. I expect `DeviceFits` to reject a null device, but I should confirm that. The dialog kind is chosen by a switch on the device type: SMC, SMCompact and SMP each get their own properties dialog, and any other type gets none, so nothing opens. If the user cancels the prompt, the device is null and no dialog is shown.

A second status label shows `GetIdentification()` of the current device, or is empty when there is none. I refresh it after search and after properties. Other callers of `DetermineSelectedDevice` can also change the selection, so the label may fall behind there. That is worth a look later, since the method is static and can't reach the instance label directly.

Tests should check the following. `DetermineSelectedDevice` with SMP wanted offers only SMP devices. The parameterless dialog still searches SMC. A cancelled search keeps the earlier device and label. Each device type maps to the right properties dialog, and an unknown type opens none. The status label matches the chosen device's identification.